In the product detail display, each variant row's FormattedPrice is first assigned inside the promotion and no-promotion branches, once as the formatted promotion price and once as an empty string. Right after those branches it is always overwritten with the formatted regular price. The earlier values never reach the page, but they suggest FormattedPrice can hold the promotion price. Please tidy this so FormattedPrice is plainly the regular price, without changing what is displayed.

Right now, for each product variant, the code checks whether a promotion price exists. In the promotion branch it sets drNew["FormattedPrice"] to the formatted PromotionPrice, using PromotionPriceWithTax in inclusive-tax mode. In the else branch it sets it to "". Straight after the if/else, FormattedPrice is assigned again, unconditionally, to the formatted regular Price, or Price with PriceWithTax in inclusive-tax mode. So both branch assignments are overwritten before anything reads the row. The template sees the regular price in every case, which is what it needs to show a struck-through price beside a promotion.

I could move the promotion formatting into the final assignment or make it conditional. That would change the output, though, because the row already exposes TrueDisplayPrice for the price actually charged. The right fix is to delete the two dead assignments and keep the single post-branch one. I will add a short comment saying FormattedPrice is the regular price, struck through beside a promotion, so nobody reintroduces the branch logic. PromotionPriceExists, DisplayPromotionPrice and TrueDisplayPrice stay as they are in both branches.

The comment about PromotionPriceWithTax being read with .Value still matters because the promotion branch's TrueDisplayPrice probably still reads it. I should check that before deciding whether the comment stays as worded. A test should check that FormattedPrice equals the formatted regular price, with and without a promotion, in both display modes. It should also check that TrueDisplayPrice still carries the promotion price when one exists.